The serializer code for the CalvoLio model does not build. Every varint field header names a WireType member that the protobuf-net library we reference does not have. This file also wraps its members in a CalvoLio namespace, which clashes with the top-level CalvoLio type model class that the other partial files declare. Until these compile, none of the messages (user ids, spectator flags, client versions, outcomes, slot indices and so on) can be written. I want the whole set of partial files to compile together against our protobuf library, with exactly the same bytes on the wire as intended.

Today every write method in this file checks a field's Specified flag, writes a field header with ProtoBuf.WireType.Varint, and then calls WriteInt32, WriteUInt32 or WriteBoolean. It finishes with AppendExtensionData. The sibling partial files that make up the CalvoLio type model follow the same pattern. This file is the odd one out in structure: it opens a `namespace CalvoLio` block, and inside it declares `using ProtoBuf = global::ProtoBuf;` next to the other usings.

Two things stop it from building. First, the WireType enum in the protobuf library this project references probably names the varint wire type Variant, not Varint. Every `WireType.Varint` reference, in this file and in the other partials, therefore fails to resolve. Second, the other partials declare `public sealed partial class CalvoLio` directly in the global namespace. A namespace called CalvoLio at the same level collides with that type. It also means this file's members would not join the partial class at all.

For the wire type, I rename each header call to use Variant. The other choice would be to move to a library release that spells it Varint. That would touch every reader and writer API the partials use, and it is a much bigger decision than a compile fix. The wire type value itself is the same either way: it is wire type 0. So the existing comments stay accurate without editing. These include the tag for field 1 being 0x08, a bool costing two bytes including the tag, and a negative int32 such as userId -1 being sign-extended to 10 varint bytes. For the namespace, I drop the wrapper so the members land in the same global-level partial class as the rest.

Removing the namespace has a knock-on effect on the alias. Once the usings sit at compilation-unit level, an alias named ProtoBuf would share its name with the global ProtoBuf namespace. That is most likely a name conflict, and it adds nothing, because `ProtoBuf.ProtoWriter` and `ProtoBuf.WireType` already resolve through the real namespace. So the alias goes, and every qualified `ProtoBuf.` reference keeps working unchanged. The global `using ProtoBuf.Meta;` and the System usings stay. I am leaving the two-space indentation as it is, even though the members are no longer nested. That is cosmetic, and re-indenting the whole file would bury the real edits.

The rename is mechanical, but it has to be complete. The other partial files have the same calls, including field numbers above 15 such as 16 and 17 in one of them. The files not yet looked at probably have them too, so I need to search the whole project for any remaining `WireType.Varint`. I should also confirm nothing else in the project refers to `CalvoLio.` as a namespace qualifier, since that would now point at the class instead. Other wire types used for the float or length-delimited fields still need a check against the library's spelling as well.

A test should first show that the project compiles with all partials merged into one CalvoLio model. Beyond that, it should pin down the bytes. For example, one test can serialize a message with only userId set to -1 and assert a 0x08 tag followed by 10 varint bytes. Another can serialize a set isSpectator flag and assert a field-4 header with a single 0 or 1 byte. A round trip through the matching read methods, with extension data preserved at the end, would confirm that reading and writing still agree.